The recent-battle-record tab repeats the loading-spinner, error-logging and request plumbing that the lobby request manager already does internally. This duplication is also in other lobby panels. I want these panels to share one request path. Then loading and error handling behave the same everywhere and aren't maintained in each caller.

Right now RefeshTotalUIDataInThisPanel turns on the loading overlay through Lobby_Request_Manager.inst.LoadingOn. It builds the battleRecords GET and calls RequestDelegate.request directly. In the callback it turns loading off, logs err.message through ArchLogger.Error, and returns early before rebuilding the grid. Lobby_Request_Manager already has a generic Request<T> that starts with LoadingOn and wraps RequestDelegate.request, but it is private, so panels copy that pattern instead. The potential-item panel has the same copy.

The plan is to make Request<T> public and hand it only the success lambda. The grid-rebuild body stays as it is. I could add a separate public wrapper, but exposing the existing method is smaller and keeps a single path. One thing needs a look: whether Request<T> turns loading off and logs on error exactly as the inline code did, so that failures still skip the grid rebuild. A test should check that the grid is filled on success and left alone on error, and that the loading overlay is cleared in both cases.